The help action in this viewer assumes the screen is always a McDotNetModelCtlScreen. That breaks, or at least limits reuse, when another kind of .NET screen is used. Event forwarding and opening help should work for any HySDotNetScreen-derived screen.

At present, event forwarding calls PutEvent on m_csScreen directly. The help handler casts m_csScreen to McDotNetModelCtlScreen to reach GetViewer, then casts the viewer to HySDotNetViewer and passes its main form's Parent as the help window's parent. The McDotNetModelCtlScreen cast ties this code to one concrete screen. If m_csScreen holds any other screen type, the cast fails with an invalid cast at runtime. The field's declared type probably stays more general, or is being widened in the other files, so PutEvent needs an explicit cast as well.

I'll cast to HySDotNetScreen in both places. That looks like the common base that exposes PutEvent and GetViewer, so I don't need a type check per subclass. I still need to confirm that HySDotNetScreen really declares both methods with matching signatures. The null check before PutEvent remains. The help path has no null check, and I won't add one here. A test should check that both PutEvent and the help call work with a screen that isn't McDotNetModelCtlScreen.